The creep AI scripts disagree on which tower type marks a fixed, stationary tower. Each one compares against a different type: Tower, AirUnit, MainTower, Defence, Hybrid or a FixedTowerWithRange value. Because of this, creeps lock onto and re-attack fixed towers inconsistently. Every creep kind should treat fixed towers the same way.

In the zapping creep, ProcessTowerToAttack and AttackAgain only take the fixed-tower branch when towerType equals Tower2D.TowerType.Tower. That branch covers the AttackAndLeave roll against decideToAttackProbability and the "can stop early" re-roll. Most of the sibling AIs use other values in the same place, though the melee range creep also uses Tower. The shooting and dragon creeps use AirUnit, the healer uses MainTower, the scooter uses Defence and the drop-in flyer uses Hybrid. The sabotage creep even points at a Tower2D.Tower2DType.FixedTowerWithRange value. So whether a creep treats a stationary tower as its fixed target depends on which script it runs, which is probably not intended.

I want one value, Tower2D.TowerType.Fixed, and every AI compares against it. The alternative is to keep several type values and map them per creep, but that keeps the ambiguity. Here it only means swapping the enum value in the two checks. The GroundUnit branches and the probability logic stay as they are.

The Tower2D enum, prefabs and any serialized towerType values still need a look so that existing fixed towers come out as Fixed. A test should check that a zapping creep with AttackAndLeave can lock onto a Fixed tower and re-roll in AttackAgain.